The settings-reset handler in the MeaTrace main form uses vague names: the event argument is called `obj`, and the computed X-axis span is held in a variable called `val`. This makes it hard to see what the handler is doing with the span. The names should say what they hold, matching the usual `e` convention for event arguments. Behaviour must stay exactly the same.

`OnSettingsEvtReset` re-posts itself through `BeginInvoke` with a `DelegateSettingsReset` delegate when called off the UI thread. It then takes `XAxisRange.Span`, divides it by 1,000,000 and casts the result to decimal. It clamps that value between the Minimum and Maximum of `toolStripNumericUpDownXSpan.NumericUpDownControl` and assigns it to the control's Value. The existing comment already notes that the division truncates before the clamp and that the clamp keeps the assignment from throwing. The names `obj` and `val` hide what is going on: the value is the span in seconds, and the argument is ordinary event data.

I'm renaming the parameter to `e` in both the delegate and the method so the `BeginInvoke` signature stays consistent. The local becomes `xSpanSeconds`, which makes the divide-by-a-million conversion clear at a glance. I'm deliberately not touching the cast order or the clamp: moving the cast before the division would stop the truncation and change which value is shown. Parameter names don't affect delegate binding, so nothing else should need to change. The remaining body under `Settings.ShowYAxisControl` probably doesn't refer to `obj`, but I'll check before building. If there is a test, it should only confirm that the displayed span is unchanged, for example that 2,500,000 still shows as 2.